The storehouse popup is missing three entry points that other code needs. Nothing lets that code hide or show the NPC and its speech bubble when a detail popup opens over the list. Nothing refreshes the bubble and link button after a summon. Nothing reloads the open tab after a ticket change. Without them, the storehouse screen goes stale or looks cluttered after these events.

The popup already has UpdateSpeechBubble and SetLinkButton. It also has m_lstItemList, which knows its CATEGORY and can Refresh. What is missing is a set of public hooks that other code can call when a summon finishes, when a ticket changes, or when a detail popup opens over the list. I want three small public methods that reuse those helpers instead of copying their logic into each caller. For visibility, I'll toggle the "BubblePlacement" child under contents. That node holds the NPC and its bubble.

After a summon, only the bubble and link depend on the new count, so I call just those two. After a ticket change, the list itself may differ, so I first refresh m_lstItemList with its current CATEGORY. That keeps the user on the same tab. Then I update the bubble and link.

The callers probably need a look, because they are not wired yet. The Find on "BubblePlacement" will throw a null reference if the prefab lacks that path. A test should check three things: the tab stays the same after a ticket refresh, the bubble text follows the new count, and the bubble node's active state matches bShow.